The pin-number grid here checks that column 2 holds only digits using its own copy of the rule and message, duplicating the pin-number form's cell check. Both places should apply one shared rule and behave identically, so a future fix only needs making once.

Today, when the current cell is in column 2 of dataGridViewPinNum, the handler trims the value and walks it character by character against "0123456789". On the first non-digit it shows a "not a number" message chosen by PrgEnv.intLanguage. Null and empty-after-trim values pass silently. The pin-number form already has CellValueCheck, which accepts null, blank-after-trim, or PrgSub.IsDigit1byte of the trimmed text, and otherwise shows the message and returns false. It is private to that form, which is probably why the logic was copied here.

I'd make frmPinNum.CellValueCheck internal static, since it uses no instance state, and call it from this handler. A shared static helper elsewhere would also work, but the existing method already encodes the rule. The handler ignores the return value, as before, and the try/catch stays. I still need to check that IsDigit1byte accepts only ASCII digits and that the method's message follows the language setting the old switch used. Tests should pin down null, blank, padded digits, and text with a letter.